When I tap a brand tile on the last page of the series menu and then go back, that page's brand tiles should show again, and no extra series tiles should be created. Returning from a brand view should leave the series grid exactly as it was.

The scene setup marks the brands pack selector with bDontResetPageIndex, so going back keeps the page index. Nothing on the series view says its loaded pages should be kept, though. So on back it probably clears them and rebuilds, and the last page's tiles either go missing or come back as duplicate SeriesObjects. Setting bDontClearLoadedPages on sseries matches the pattern the setup already uses for dpBrands. It keeps the already built tiles rather than reloading them. That seems better than patching the rebuild to skip duplicates.

The test should tap TheSimpsons on the last page, go back, and show the screen. It should check that PowerPuffGirls and WizardOfOz are still listed, and that the count of active SeriesObject equals the number of tiles counted earlier. The later steps that page back to page 1 still need to work, so the kept pages must not break paging.